In ValidatePlannedResource, a local variable is named mblnValidPlannedResource. The "m" prefix marks a class member under our naming convention, so anyone reading the method can mistake the local flag for a field. Rename it to follow the convention for locals. Behaviour must not change.

ValidatePlannedResource declares a local bool, mblnValidPlannedResource, set to true. It sets the flag to false when rlsBLLMessage already holds any messages and returns it. Both catch blocks, one for SqlException and one for Exception, also set it false before rethrowing. The "m" prefix is the one we use for member fields, so the name suggests state kept on the instance when it only lives inside this method. Dropping the prefix to get blnValidPlannedResource keeps the type hint and matches how other locals are named. A plain rename is enough. Turning it into a real field would add state for no reason.

The logic stays as it is, including the catch blocks, which still use throw ex. Nothing outside the method can see a local, so callers need no change. Other classes probably have locals with the same misleading prefix and need a look. A test only has to confirm the result: true for an empty message list and false when it has entries.